Several animation methods copy moveStatusFlag into a local int called iStatusFlag just to switch on it. The copy adds nothing and makes readers wonder whether the flag is meant to be snapshotted or changed during the switch. Alongside similar cleanups elsewhere in the codebase, this should be simplified so the code reads directly, with the animations behaving exactly as they do now.

Three methods in this class build their DoubleAnimation objects and then do the same thing. They assign moveStatusFlag to a local int iStatusFlag and switch on that copy, with cases like 1 for moving from the small icon to focus. Nothing I can see in these methods writes to iStatusFlag, so the local is only an alias. Switching on moveStatusFlag directly should be equivalent. The one thing that could make the copy matter is code in the case bodies that reassigns moveStatusFlag before the switch finishes. Even then it wouldn't matter, because C# evaluates the switch expression once and then picks the branch. So reading the field directly can't change which case runs. I'm assuming moveStatusFlag is already an int or implicitly converts to one. The existing assignment into an int local suggests it is, but I'll confirm the declaration.

I'm choosing to remove the local outright rather than rename it. A better name would still leave an alias that adds nothing. The same kind of cleanup is happening in other files, such as dropping Convert.ToInt32 around iShow and removing temporary string copies, so this fits that pass. There's no behavior to add a test for. A quick manual check that each transition still fades the small and focus images as before is enough, along with a clean build.